When a CNH Voyager 2 card is exported and the same product mix shows up more than once, each occurrence is written onto the card again. This creates duplicate mix entries with different generated SUIDs. Each mix should appear on the card only once per export.

The loop over `productMixes` writes each mix onto the card unconditionally. For every `mixProduct` it generates a fresh SUID through `V2_SUID.GenerateSUID()` and adds the setup product. If the same mix is reached again, for example because several operations or fields use it, it gets a second card entry with a new identity. Nothing records which mixes have already been written. The existing `_cnhProducts` dictionary is probably populated further down and holds plain products too, so I'd rather not rely on it as a guard for mixes.

I'll add a readonly `HashSet<Guid>` field, `_cnhProductMixes`, keyed on `mixProduct.ProductKey`. At the top of the loop I skip the item when `Add` returns false. That makes the check and the registration a single step. Because the set lives on the manager instance, it deduplicates across calls for the lifetime of the card manager, not just within one list. I still need to check whether a manager is reused for more than one card; if it is, the set must be cleared when a new card starts. A test should feed the same mix key twice, in one list and across two calls, and assert that there is one mix entry with one SUID.